The service agent files carry using directives for namespaces they do not use or that no longer exist. In this file these are the TransactionManagement, commission, payable/receivable, MainModuleService worker, UserManagementService and commission reporting namespaces. That clutter hides each file's real dependencies and gets in the way of the namespace cleanup. The stale imports should be gone so each file states only what it actually needs.

This file imports the whole TransactionManagement family: the base namespace plus the Matrix, Other and Special commission, PayableToAgent and Receivable sub-namespaces. It also imports WorkerService.MainModuleService, UserManagementService and Domain.Reporting.ReportModel.Commission. As far as I can tell nothing here references types from them. The same drift shows up across the other service agent files, where leftovers like the Dalvaza and Landmark.ServiceAgents.MainModule namespaces are being folded into Landmark.ServiceAgents. I want to trim the imports rather than add suppressions or aliases, because once a dead directive points at a namespace that may not exist, the build breaks.

The remaining imports stay as they are: Assessor, Scheduler, FeeManagementService, Redaction, DocumentInfo and the System ones. The risk is extension methods or unqualified type names that quietly came from a dropped namespace. I still need to check the file for commission, receivable or user-management types and rebuild. The test that matters is that the project compiles, and that the client proxies behave exactly as before, since no logic changes here.